The stage-select screen's cleared, not-cleared and clear-failed sprites are all added to the stage button's own object, so they can't be told apart by name. The "show" command can't report which one is visible. Each state sprite needs its own named object under its button so the state is checkable from "show" output.

Right now each StageButton gets three UISlicedSprite components added straight onto its own gameObject. They share one object and one name. Anything that reports by object name, like a show dump, can only say "Stage1" and can't tell which state is enabled. The tests have to reach into StageButton fields instead. I'll give each sprite its own child through the existing Add helper, named Cleared, NotCleared and ClearFailed. That probably makes a child object under b.gameObject. Show can then print "Sprite Stage1/Cleared" using the parent and child names.

The StageButton fields keep the same type, so code that toggles enabled should be unaffected. I still need to check whether anything assumed the sprites sat on the button object itself. Show needs a sprite section. The screen test should check that the show output lists Stage1/Cleared, Stage2/ClearFailed and Stage3/NotCleared in that order.